Several menu and button handlers in the main appointment form keep dead code around modal dialogs. They allocate a DialogResult variable, store the ShowDialog return value in it, and then never use it. One handler also has an empty if-block. Another keeps the id returned from inserting a stocktake customer in a local that nothing reads. Elsewhere there are stray double semicolons. This clutter makes readers wonder whether a result was meant to be checked. The code should say plainly that these dialogs are fire-and-forget, with behaviour unchanged.

Right now each handler for opening an appointment, receiving, the bill summary, the new customer form and the image form creates a new DialogResult, assigns the result of ShowDialog to it, and then ignores it. The appointment handler goes further and compares the result to DialogResult.OK, but the block is empty and has a stray semicolon after it. In the new-customer path, the stocktake branch stores the return of sqlite_utility.insertCustInfo_dapper in cust_id and then returns at once, so the value is never used. Nothing branches on any of these values. They are leftovers that invite compiler warnings and mislead readers.

I'll call ShowDialog, and insertCustInfo_dapper in that branch, as plain statements and drop the locals. The other option would be to actually act on DialogResult.OK, for example by refreshing the grid. That would change behaviour, and nothing here asks for it, so I leave it alone. The new-customer flow already reads cust.LstNewCust after the using block rather than the dialog result, and that logic stays as it is. The only care needed is to keep the call order: the image form still gets cust_id and CustName before ShowDialog, and receive still sets isReceive and cust before showing.

The same tidy-up covers two doubled semicolons in other files, one in an INVEN assignment and one in a UTILITY bit-shift. Both are harmless, so fixing them cannot change semantics. No new test is really needed. A manual check that each dialog still opens with its fields filled in, and that adding contacts still swaps the grid to the new rows, is enough to confirm nothing moved.